The calculator penalises any column field that is not a whole number of facade widths, and that rule is being dropped. The test for buildings that cannot be built uses an off-grid bar as one of its examples, so it needs a different, still clearly infeasible example.

Today the calculator adds to `excess` whenever `field / bar.FacadeWidth()` is not close to a whole number, as long as the facade width is positive. The infeasibility test builds `offGrid`, a bar with an 8000 column field. Its comment says that spacing cannot stand on the axes of a 1200 facade. Once that check leaves the engine, the off-grid bar is probably no longer penalised for its spacing. It then stops being a reliable failing case, and the loop over `building` and `offGrid` could break or prove nothing.

I keep the first example as it is and replace the second with a bar that fails for one clear reason. I set a maximum construction height of 100 on its model through `ConstrutHeight`, a spelling I simply call as it stands, so that no floor fits. I use a 6000 field, which lies inside the 5000–7000 column zone and is a whole multiple of 1200. That way the spacing is not a second possible cause. The test should still require `Engine.Run` to return non-empty results for both buildings, and then keep whatever the loop goes on to check.